The boss damage stat accessor on PrefManager is spelled "Modifer" instead of "Modifier". Every caller, including the stat UI, boss damage handling and tests, has to repeat the typo. Fix the spelling so the public name reads correctly and is easy to find by search.

Today PrefManager exposes AdvStatGetBossDmgModifer. It returns bossDefault plus AdvUpgradeGetBoss() times bossCoef, a percent bonus. The name is only misspelled and nothing is functionally wrong. The neighbouring accessors, AdvStatGetCritChance, AdvStatGetCullChance, AdvStatGetMultiChance and AdvStatGetExtraTime, are spelled correctly. The odd one out is also the one people will search for as "Modifier" and not find. I rename it in place and leave the body untouched, so the returned value does not change. I don't keep a forwarding alias with the old name. The callers are in the same project, and an alias would just keep the typo alive.

Because C# resolves the call by name, every caller has to change in the same step or the build breaks. That means StatUIController.UpdateBossUI, StoryFoeProperty.HealthHandlerBoss and the assertions in RuleTests. Any remaining references, such as inspector events or string-based lookups, probably need a search to confirm none are left. The existing RuleTests assertions, 15 at default and 17 after one boss upgrade, already pin the behaviour. They just need to call the new name.